In the instruction window's sample-file button handler, the dialog that shows a sample instruction row is held in a field whose name is an unreadable string of characters. Nobody can tell from the name what it holds, so the handler is hard to read, search and maintain. The field should have a clear, descriptive name that says it holds the instruction sample-file dialog and fits the naming used elsewhere in the project. The sample row for each window type and the way the dialog opens must stay exactly as they are now.

Right now BtnSampleFile_Click creates a new InstructionSampleFileDialog for CurrWindowType and stores it in a class field with an unclear name. It then fills the dialog's txtDPID box with a sample row picked by window type. ISSUERPOAINSTRUCTION, SENDPOAINSTRUCTION and NSDLACCTPOAINSTRUCTION each get their own row, and a final else branch covers every other type. Last, it calls ShowDialog. The logic is fine. The problem is only the identifier, which says nothing about its purpose and can't be searched for in any useful way.

I'll rename the field to mInstructionSampleFileDialog. The "m" prefix plus the type name matches other members being cleaned up alongside this one, such as mISINDetailsSC, so the class reads consistently. I also considered turning it into a local variable inside the handler, since the handler creates a new instance on every click and appears to use it only there. That would change the member's scope and lifetime, though, and I would first have to confirm that nothing else in the class touches the field. Keeping it as a field and renaming it is the smallest change and leaves behaviour alone.

The sample strings need particular care. They are long, positional, comma-separated rows, and even a stray character would change what users see as the template. I will change only the receiver of txtDPID.Text and leave every string literal exactly as it is. That includes the ISSUERPOAINSTRUCTION row, whose quoting looks irregular near the end. Fixing it is outside a rename, so I'll note it rather than touch it here. The branch order and the else fallback also stay the same, so any window type not named explicitly still gets the generic row.

Beyond this handler, the field's declaration has to be renamed too. It is probably in this class or in a partial part of it, and I need to check. I also need to search the whole class for any other reads of the old name, for example something that closes or disposes the dialog. A missed reference would show up as a compile error, which is at least easy to spot. Other files in the same effort are renaming controls and service clients, so I'll keep this change strictly to this member and not rename txtDPID or anything on the dialog itself.

For verification, the project must compile with no remaining references to the old name. A test should open the sample-file dialog once for each of the three named window types and once for some other type. It should check that txtDPID holds the expected row each time and that the dialog opens modally just as before. That pins down that the rename changed no visible behaviour.